The preview classes convert points between world and page coordinates by calling the Graphics object's own TransformPoints in about a dozen places. That covers the origin each preview publishes through FireNullChanged_TOP_Platte or FireNullChanged_TOP_Wand, and the reverse conversion of mouse positions in the click and drag handlers. Because each call talks straight to Graphics, there is no single place to adjust or check how this conversion behaves. Every preview should convert through one shared path, so that the published origin and the mouse mapping stay consistent across all previews.

Today every preview draws its symbol by translating g and then calling g.TransformPoints from World to Page on the point (0, 0). It hands the result to FireNullChanged_TOP_Platte, or FireNullChanged_TOP_Wand for walls, and then flips Y with ScaleTransform(1, -1). The mouse handlers later rebuild that transform from ptNull_TOP_Platte or ptNull_TOP_Wand and convert back from Page to World. They do this inside a With block, probably on g, with a bare .TransformPoints call. In cPreview_PlatteStd the same pattern also places the clip bands, using PointsNullPt and PointsNullPt2.

Because of these scattered direct calls, any change to how the conversion is done would have to be repeated in every class. It could also quietly drift between the drawing side and the mouse side, and both sides must agree or dragged symbols will not line up. I want every call to go through one shared TransformPoints(g, destSpace, srcSpace, points) routine. It keeps the same argument order as the Graphics method, so each call site changes only in form. I am not wrapping Graphics or adding an extension on it. Passing g explicitly works the same whether the caller has a local g or uses cPreviewBase.g, as cPreview_WandSandwich and cPreview_PlattePi do. It also works inside the With blocks, where the call now names g instead of relying on the With target. I still need to confirm that each With block really targets g.

The change touches cPreview_PlatteStd (three drawing sites and MouseMove), cPreview_Stuetze, cPreview_PlatteKasettendecke, cPreview_BalkenDoppelTtraeger, cPreview_SchachtRechteckig, cPreview_SchachtRund, cPreview_Rohr (two sites), cPreview_WandSandwich (two sites), cPreview_WandStd (two drawing sites plus its mouse handler), cPreview_PlattePi and cPreview_BalkenBinder. I also need to search the project for any remaining direct TransformPoints calls on a Graphics object. Both directions matter: World to Page for publishing the origin, and the inverse, World from Page, for mouse input.

A test should check that the shared routine gives exactly what Graphics.TransformPoints gives for the same world and page transform, in both directions. It should also check that the published origin and the converted mouse point are unchanged for a translated and Y-flipped transform.